The search-scope enum has a misspelled member, StortedProcs, and a vague All, so callers write confusing code. The members should read clearly as Procedures and TablesAndProcedures, keeping the same bit values. Connectors, the client and the tests should all use the clearer names.

Today the enum is a flags type with Tables = 1, StortedProcs = 2 and All = 3. All is the union of the other two bits. The doc comment is built around All and the misspelled name. Connectors test the scope bit by bit, for example the Oracle connector's checks for tables and for procedures and views. So the names show up in every search path. I am renaming the members and leaving the values alone, so stored or numeric uses still mean the same thing. I also rename All to TablesAndProcedures. "All" would silently become wrong once a new bit is added, and a specific name makes it obvious that the combined member must be updated. The doc comment needs to follow.

The type is a WCF DataContract and the members are EnumMember without explicit Values. So the serialized names probably change with the rename. The client and every connector have to be rebuilt together. Every reference needs updating across the connectors and the WCF client, along with the matching CodeType renames. A test should pin down three things: TablesAndProcedures equals Tables | Procedures, the numeric values stay 1, 2 and 3, and the connectors accept each scope.